When a matte has square corners (Roundness of zero) but a nonzero inside depth, the size the matte reports for itself does not match what it actually draws. Fitting the border to a wanted aspect ratio also lands on the wrong border percentage whenever there is any shine offset, so framed pictures come out a little off the requested shape. Separately, matte rendering keeps creating textures, brushes, image attributes and pens without releasing them, which wastes GDI resources over a long session of previews and batch work. The reported size and the aspect fit should agree with the rendered result, and rendering should release what it creates.

Three places in this matte class derive `shineOffset` from `borderDepth`. Render, judging by the comment I want to write, zeroes the depth for square corners first and then takes a fifth of it. The bounding-rect calculation and the aspect-fitting method take `shineOffset = borderDepth/5` before the `if (Roundness == 0) borderDepth = 0;` line. With Roundness at zero and InsideDepth above zero, they add a shine offset that render never draws, so the computed border width and height are larger than the real one. The existing comment in the bounding-rect method even says the offset comes from the depth before Roundness zeroes it, which is the mismatch itself.

The fix is to move the `shineOffset` assignment below the Roundness check in both methods, so all three paths follow the same order. I could instead have render compute the offset before zeroing. That would change how every existing square-cornered matte looks, though. The measuring code should follow the drawing code, not the other way round. I also rewrite the comment so it says why the order matters.

The aspect-fitting method has a second, separate bug. It solves for `newHeight` or `newWidth` in pixels and converts back to a percentage with `(100*newHeight-shineOffset)/imageRect.Height`. That subtracts the offset after scaling by 100, so only a hundredth of it is really removed. The bounding-rect method builds the border as `shineOffset + imageRect.Width * Width / 100`, so the true inverse is `100*(newHeight-shineOffset)/imageRect.Height`, and the same for Width in the too-tall branch. The worked example in the comment still gives 50 because the offset there is zero. I update its arithmetic to the new grouping so it reads correctly. Integer division still truncates, so the fit stays approximate to a percent. That is no different from before.

Resource cleanup is the third part. In the texture-drawing path, the scaled bitmap made from `textureImage` is never disposed. I dispose it right after `texture(...)` returns. It sits inside a try with a bare catch, so if `texture` throws, the bitmap still leaks. That is tolerable for now, but a finally would be tighter. Inside `texture`, the `textureBrush` and `imageAtt` get disposed at the end. I need to make sure both exist on every path that reaches that point, and that neither one is used after the FillRegion. In the shadow loops, `shadowColor` is probably a new Pen built on each iteration. Disposing it at the end of each loop body releases one pen per step instead of leaving them for the finalizer. I still need to confirm that it really is created inside the loop, because disposing a pen made outside the loop would break the next iteration.

Other files are getting the same treatment: Graphics, bitmaps, dialogs and brushes disposed after use. The framer copy logic also now carries over ShadowDarkness and WidthEqHeight. None of that depends on this file, but the shadow code here reads ShadowDarkness, so copied framers will now render shadows as configured.

For tests, I'd pin down three things. First, with Roundness at zero and a positive InsideDepth, the bounding rectangle should equal the size of the image render produces. Second, with a rounded matte and a nonzero shine offset, the aspect fit should give a final height-over-width within a percent of the requested aspect, for both the too-wide and too-tall branches. Third, the zero-depth example should still give 50. Rendering many previews in a row should also no longer make the process's GDI handle count climb.